Two problems with the level combo box in the commissioning view. Pressing Enter with an invalid level name is not reliably blocked: the key still goes through as if the name were accepted. Also, when the combo box loses keyboard focus while text search is enabled (the drop-down state), a new level can still be added if nothing is selected and some text has been typed. Invalid names should always stop the Enter key. No level should be added on focus loss unless the drop-down is closed.

The Enter-key subscription uses an async lambda and awaits `ViewModel.ValidateLevelName.Execute(text)` before deciding whether to set `Handled`. The lambda returns at the first await, so WPF finishes routing the key event before validation completes. Setting `Handled` afterwards does nothing, and the invalid name gets through. I'll make the subscription synchronous and call `controlHandler?.ValidateLevelName` directly, passing `ViewModel.NetworkAddress`, `ApplicationAddress`, `GroupAddress` and the text. I'm not blocking on the command with `.Wait()` or `.Result`, because on the UI thread that risks a deadlock. If `controlHandler` is null I treat the name as invalid, so Enter is swallowed rather than letting an unchecked name through. I still need to check whether `ValidateLevelName` on the view model is used anywhere else, or whether it becomes dead.

The `PreviewLostKeyboardFocus` filter has an operator-precedence bug. It reads as `!(IsTextSearchEnabled || SelectedItem is null || name equals text) || (SelectedItem is null && text non-empty)`. The second branch doesn't depend on `IsTextSearchEnabled`, so with nothing selected and non-empty text it fires even while text search is enabled. The comment already admits that `&&` binds tighter than `||`, which hid the mistake. I'll make `!IsTextSearchEnabled` a guard over both alternatives. The "text differs from selected name" case behaves as before; only the nothing-selected case changes. I'll also rewrite the comment so it states the intent rather than the precedence quirk.

Tests should cover four cases. Enter with an invalid name leaves the event handled. Enter with a valid name leaves it unhandled. Losing focus with text search enabled, no selection and non-empty text does not add a level. Losing focus with it disabled still adds "Hall" when "Level 2" is selected.